Several facade operations report success when something inside them has failed. Locking and unlocking assets, building the checkout asset list from sections or collections, running a search, and the missing-search-webservice case all produce an error description and then drop it, so callers get an empty or null result and carry on as if nothing went wrong. The XSLT output file also stays open if the transform throws, and related-collection sorting can reuse a stale output path. Callers need these errors passed back to them, and failures should not leave files locked or point at the wrong results.

The methods in this facade report failure through a string return: an empty or null result means success, and error XML built by ALSolutionCommon.PrepareErrorXML means failure. Several paths break that rule. In the lock/unlock region, in the method just before UnlockAssets, and in UnlockAssets, each method ends with `return null`, even though ErrorXML may have been set earlier in the body. The catch block is the only path that returns an error. In the search path, when the search webservice is missing, the else branch assigns "SearchWebservice not found." to ErrorXML and keeps going, so whether that message reaches the caller depends on what the rest of the method does with ErrorXML. I expect it usually does not.

The checkout asset list code calls GetDigitalAssets for SECTION and for COLLECTION, in both the IDLIST and XML forms, and ignores the string it returns. Only SearchXml, passed by ref, is looked at afterwards. So a failed lookup ends up as an empty SearchXml, and that gets treated as "no assets" instead of as an error. The same thing happens where searchConfiguration.DoSearch is called: its return value is thrown away.

I want each of these to surface the error at the point where it appears. I'll make the end-of-method `return null` return ErrorXML instead. I'll make the missing-webservice branch return its message directly, because once the webservice is known to be absent there is no point going further. I'll capture GetDigitalAssets' result into ErrorXML and return early if it is non-empty, before SearchXml is examined. I'll return DoSearch's result directly. I'm choosing early returns over "set ErrorXML and fall through" because falling through is exactly how the current code loses these errors.

Returning DoSearch's value from inside the `if` also skips whatever comes after that call in the same method. I still need to check that nothing after it is needed on the success path, for example some processing of SearchOutPutXml. Changing `return null` to `return ErrorXML` alters the success result only if ErrorXML starts out non-null. If it is initialised to an empty string, then callers that compare against null rather than using IsNullOrEmpty would behave differently, and those callers need a look.

Two smaller fixes fit here as well. In the XSLT transform helper, the XmlTextWriter is closed only after Transform returns. If the transform throws, the output file handle stays open. Wrapping the transform in try/finally and closing the writer in the finally releases the file either way. In the related-collection sorting, str_OutputFile is passed by ref into SortSearchResults. It is probably reused across iterations, so a path left over from an earlier sort could leak into the next one. Resetting it to null just before each call keeps every sort independent.

Tests should pin down the following. Lock and unlock operations return the error XML when an inner step sets ErrorXML, and still return an empty or null result on success. Checkout asset listing returns the GetDigitalAssets error for both sections and collections, for both input types, and does not go on to process SearchXml. The missing-webservice case returns an error containing "SearchWebservice not found.". A DoSearch failure reaches the caller. After a transform that throws, the output file can be opened or deleted. Sorting two related collection lists in sequence produces separate output files.